The backup, restore and image-copy features in the maintenance form still look for folders under the old product name: KeirinkanJH, KeirinkanDB and KeirinkanDB_Install. Everywhere else the data root now uses the Sysavel names, including the seeded test root, so these features skip subjects or copy nothing at all. The admin login also fails to reveal the admin menu, because the add-in now builds its ribbon itself. Backups, restores and image copies should use the Sysavel folders, and a successful admin login should show the admin menu again.

The form currently builds every data path from hard-coded folder names. Image copying falls back to a CD path of \KeirinkanDB_Install\数学画像集 or \KeirinkanDB_Install\理科画像集. Backup and restore check drv + \KeirinkanJH\MATH\ or \SCIENCE\ plus the user id, and they copy the user data folder at UserPath + \KeirinkanDB\ + pcId. The teaching-material save and restore methods combine ClsDB.GetSysavelRoot() with \KeirinkanJH\ + kyokaId and its names and templates subfolders. The comments next to those lines already say SysavelJH\KYOZYU_MATH, so the code has fallen behind its own documentation.

The cause is simply that the folders were renamed. The test root is built from GetSysavelRoot() with a SysavelJH directory and a SysavelDB pristine copy. Against that layout every Directory.Exists(kczM) and Directory.Exists(kczS) returns false. Backup then skips both subjects silently, since a missing subject gives no message. The data-folder copy and the kyoka copies point at places that do not exist. The fix is to rename each literal to SysavelJH, SysavelDB and SysavelDB_Install. I considered moving the root names into one constant, and GetSysavelRoot already suggests that direction. But the paths here hang off different bases: LocalPath, UserPath, the CD drive and the Sysavel root. A straight rename keeps the change easy to check. A shared constant could come later once I have looked at how ClsDB builds the rest.

The second problem is the admin menu. After the password dialog returns OK, the code casts Globals.Ribbons.Ribbon1.button_KanriMenu to RibbonControl and sets Visible. ThisAddIn now creates its own Ribbon in CreateRibbonExtensibilityObject and keeps it in the Ribbon field, so a designer Ribbon1 no longer fits. With an extensibility ribbon, visibility comes from a callback, and the way to change it is to ask the ribbon to re-query the control. So I call Globals.ThisAddIn.Ribbon.InvalidateControl("button_KanriMenu"). I still need to check three things in the Ribbon class: that it exposes InvalidateControl, that the control id in its XML is exactly button_KanriMenu, and that its getVisible callback reads KanrishaMode. The flag is set on the line after the invalidate. I need to confirm whether the re-query runs only after this handler returns. If it can run at once, setting the flag first is the sound ordering.

There are edge cases to keep intact. Backup and restore each handle MATH and SCIENCE independently. Restore only copies a subject when the backup copy exists under copyToFolder\DB\MATH or \DB\SCIENCE plus pcId, and the backup-side paths keep their DB\ layout unchanged. The swapped fromPath and toPath naming in the backup method is awkward, but it is documented and unrelated to this task, so I leave it alone.

Other parts of the project probably carry the same old names, for example settings readers, the CD install routine or other forms. Those need a search for "Keirinkan" across the project so nothing still points at the old tree. Anything that still references Globals.Ribbons.Ribbon1 will also need the same kind of rework.

The tests should start the add-in on the seeded root through TestRoot.Start(). For a user with only MATH data under SysavelJH, a backup should produce that subject's copy and the SysavelDB user folder, and it should skip SCIENCE without error. A restore from that backup should write back into SysavelJH\MATH\pcId. Saving and restoring teaching material should touch SysavelJH\kyokaId\names and templates. After an admin login the test should find KanrishaMode true and the admin menu control marked visible by the ribbon.